The serializer code for our network messages names its locals inconsistently. In the list-reading loops for repeated network.TItem fields, the sub-item token is called token_network_TItem and the element is network_TItem_colElem. Sibling serializer code uses localtoken, __value0, __value5 and similar names for the same thing. Mixing naming styles makes the StartSubItem/EndSubItem pairing harder to read and review. It also makes the files harder to compare side by side. I'd like these locals to read plainly and match across the serializer code, with no change to behaviour or wire format.

In this file, each repeated TItem field is read by the same loop in three places. Inside a do/while driven by TryReadFieldHeader(baseFieldNumber), the loop calls ProtoReader.StartSubItem and stores the token in token_network_TItem. It reads the element with Read((network.TItem)null, protoReader) into network_TItem_colElem, closes with EndSubItem, and adds the element to listOutField. The logic is fine. The names encode the type name and a collection suffix, which adds noise without telling the reader anything the declared type doesn't already say.

The real concern is readability of the StartSubItem/EndSubItem pairing. An EndSubItem that is missing or mismatched breaks framing on both the read and write side. Short, uniform names make that pairing obvious at a glance. I'll use token for the sub-item token and item for the decoded element. The same token rename applies to the writer and reader code elsewhere in the serializer, replacing localtoken and the __valueN tokens. That way one convention holds everywhere.

Each renamed local is declared inside its own do block, so token and item don't collide across iterations or between the three methods. I should still check each enclosing method for an existing local named item or token in an outer scope, because C# rejects a nested declaration that shadows an outer local. In the other files, the rename sits inside if blocks or switch cases. Whether those scopes could clash with another token declaration still needs a look. The __new and __old locals stay as they are, since only the token naming is being unified there.

This is a pure rename, so behaviour must be identical. A test should round-trip messages containing repeated TItem lists: empty, single and multiple elements. It should assert that the item count, item order and bytes are unchanged. It should also round-trip the nested tile, trade and item sub-messages on the write side. The code has to compile cleanly, which is the main risk with scope shadowing.